The document search window no longer builds against the current EstroAF framework. Several framework types it relies on have changed shape: the full-text search mode has a new name, the text data type for parameters is named differently, the "attention" message type is gone, and the text and message item constructors now expect an identifier before their format arguments. The window should compile again and behave exactly as before: mode switching, the print confirmation, the attachment e-mail texts, the no-selection warning and the search result message should all keep their current wording and effect.

Right now this window drives a search UI with two panels, SearchByClassUC and SearchByFullTextUC. Its mode switch sets entity.SearchMode and toggles their visibility, and the default branch falls back to full-text. It also builds user-facing strings through Pellarex.EstroAF.TextItem with format arguments: the print confirmation naming SelectedDocument, and the attachment e-mail title, subtitle and body. It raises MessageItem warnings when no document is selected and when a search reports something. All of these are written against the older framework surface: SearchMode.FullText, DataType.Text for the DocInfoTableName parameter, MessageType.Attention, and TextItem/MessageItem constructors that take the text followed directly by arguments or the type.

The framework has moved on. Its other consumers are being updated the same way: the attachment panel now passes -1 between the format string and the arguments, and the view-name validation uses MessageItem(text, -1, MessageType.Error). So the constructors now take an integer identifier in second position. Nothing in this window has a message id, so -1 is probably the agreed "no id" value, and I'll use it everywhere. The formatted text stays identical because the arguments keep their order after the id. For MessageItem, Attention maps to Warning. That is the closest surviving severity, and it keeps the two notices non-fatal.

I considered adding local helper overloads or extension methods that keep the old call shapes. That would hide the id parameter and would differ from how the sibling files are being migrated. Inserting -1 at each call site is mechanical, matches the rest of the codebase, and leaves a visible spot to fill in a real id later. The SearchMode rename needs care in the switch. Both the explicit full-text case and the default branch have to use ByFullTextSearch, otherwise an unknown mode would stop falling back to full-text. DataType.String replaces DataType.Text for DocInfoTableName. The value is still read from searchEntity.DocInfoList.TableName, so the existing requirement that a search has produced results first still holds.

The using block needs a cleanup as well. The references to the WPF Controls, Calendar, DataControls, DocumentViewer and Reporting namespaces are stale; those namespaces are probably no longer present or no longer needed here. Pellarex.EstroAF.CommandPattern probably now hosts a type this file uses. I still need to check which one, and confirm that nothing else in the file depended on the dropped namespaces.

Edge cases: calls like new TextItem("Operazioni") and new TextItem("Ricerca documenti") have no arguments, and I'm leaving them as they are. I should confirm a single-argument constructor still exists. The bigger risk is any TextItem call whose first format argument is an integer. Without the -1 it would compile and silently bind as the id, which would break the formatting. Every call here passes strings such as Name, FileExtension and the composed file name, so a missed one fails to compile rather than misbehaving. I'll still grep the file for other TextItem and MessageItem uses. The e-mail body keeps lower-casing the extension, so a document named Report with extension PDF still yields Report.pdf.

A test should check several things. Switching to ByFullTextSearch, and to an unrecognised mode, shows SearchByFullTextUC and hides SearchByClassUC. The print confirmation text contains the selected document's name in place of {0}. The mail title, subtitle and body substitute the name, the extension and the lower-cased file name correctly. The DocInfoTableName parameter is typed String and carries the result list's table name. The no-selection path shows a Warning message and still invokes the callback.